When a spectacle lens change history shows a "Type" value, the helper controller that turns tint type codes into names is created without the current request's context. The same happens for contact lens "Frequency". Both lookups should run with the caller's request context, so they behave the same as any other request-bound controller call.

Right now GetPropertyApplicationNames is static. For the "TYPE" case it creates a fresh StaticReferenceCodeController and calls GetSpectacleLensTintTypes. That nested controller never gets a RequestContext, so anything in it that reads request-scoped data has nothing to read. That could be the current user, routing, or possibly per-request data access. A static method also has no way to pass the context along, because it cannot see the outer controller's RequestContext.

So I'll drop the static modifier and set RequestContext = RequestContext in the object initializer when I build the nested controller. The other option is to pass the context in as a parameter, but that means touching every call site for no real gain. The method is private, so callers inside this class keep working once it is an instance method. The contact lens controller has the same pattern in its "FREQUENCY" case, and it needs the same fix. A test should confirm that the nested controller sees the parent's RequestContext, and that an unmatched code still falls back to the original value.